When the webtoon archive fails to extract, the downloader still records the last-modified time as if the update had worked. The next check then treats the content as current and never fetches the damaged archive again. A failed extraction should leave the download eligible to be retried.

Right now DecompressFunc runs lzip.decompress_File on a worker thread. It keeps the return value only in a local variable and then sets mDecompressCompleted. The completion path clears mDecompressProgressChanged and calls WriteLastModifiedTime unconditionally. After that, if StoragePath exists, it goes on to clean it up. Because the result of extraction is thrown away, a corrupt archive gets stamped as up to date. I'll store the return value in a field, mDecompressResult, so the main-thread code that already waits on mDecompressCompleted can read it. WriteLastModifiedTime will only be called when the result is >= 0. I'm treating negative values as lzip's error codes. That is probably right, but the exact return convention still needs a look.

The write of mDecompressResult happens before mDecompressCompleted is set. It is an int field with no explicit memory barrier. That matches how the existing completed flag is already shared between threads, so I'm keeping the same pattern rather than adding locking. The StoragePath cleanup stays the same either way. Whether a partially extracted folder needs removing is something I'm leaving alone. A test should feed in a damaged archive and check that the last-modified time is not written. It should also check that a valid archive still writes it.